Three native-interop helpers misbehave. Long window titles sometimes come back cut off instead of being read in full. The check for whether the process runs elevated reports the wrong thing, so an elevated process can look unelevated and the reverse. Package enumeration only releases its COM reader factory if the caller walks through every package. Stopping early or hitting an error leaves the object alive. I want full titles every time, a correct elevation answer, and the COM object released however the enumeration ends. Callers depend on all three and currently get wrong results or leaked objects.

The title reader grows its buffer by 128 chars and retries, but only when `len == bufCap`. A Win32 text call writes a terminating null into the buffer, so a title that fills it comes back at most one char short of the capacity. The buffer is a pooled object whose `buf.Array` is probably longer than `bufCap`, so comparing against the requested size tells nothing about the real space. Comparing `len` against the real array, `buf.Array.Length - 1`, catches the truncated case. I use `>=` rather than `==` so the loop still grows if the length ever equals or passes that mark. I still need to confirm the call is given `buf.Array.Length` as its capacity, since the new check depends on that.

`IsElevated` asks `GetTokenInformation` for `TokenUIAccess`. That class reports the UIAccess flag, not elevation, so the result does not match the method's name. Switching to `TokenElevation` gives a DWORD that the existing `Marshal.ReadInt32` already reads, so the rest of the method can stay. The doc comment names the token class and must be updated as well.

The package enumerator is an iterator that calls `Marshal.ReleaseComObject(factory)` after its loop, so that call only runs when the consumer enumerates to the end. If the consumer disposes the enumerator early, for example with `First` or `Take`, or an exception is thrown, control goes straight to the `finally` block and skips the release. I declare `factory` before the `try`, set it inside, and release it in `finally` with a null check, because an early `yield break` or an exception can leave it unset. Tests should cover a title longer than the first buffer, `IsElevated` under elevated and unelevated runs, and a partial enumeration that still releases the factory.